Two picture operations misbehave on awkward inputs. Scaling a very long, narrow picture can round one side down to zero pixels, and creating the bitmap then fails. When rotating, a failure partway through can leave the source file locked. If the original cannot be deleted, a stray "_bak" copy is left beside it. Both operations should degrade cleanly: every picture gets a usable size, and a failed rotation leaves only the untouched original, unlocked.

In the resize code I pick newRatio from the width and height ratios, then truncate sourceWidth * newRatio and sourceHeight * newRatio to int. For a strip that is thousands of pixels long and a few wide, the short side truncates to 0, and new Bitmap(newWidth, newHeight) rejects that. Clamping each dimension to at least one pixel is the smallest fix. It slightly distorts such extreme pictures, but that is better than throwing. Skipping the picture would need callers to handle a missing result.

In rotate, oldImage is declared inside the try, so the empty catch cannot reach it. Any exception after the Bitmap is opened leaves the file handle held until the garbage collector runs. I'll hoist the declaration above the try and dispose it in the catch. Disposing a Bitmap twice is harmless if the normal path has already done so, though I should check where that path disposes it. There is a second problem. When deleting the original fails, the inner catch only logs, and File.Move(bakPath, path) then throws because path still exists. The outer catch swallows that, and the rotated copy is orphaned. I'll delete bakPath there and return, so the original stays as it was. The comment needs rewording to match. If that File.Delete itself fails, the outer catch still runs. Tests should check that a 1×5000 image gets a width of 1, and that rotating a file whose delete fails leaves no _bak file and a file that can be opened again.